Auto-deploy is held back for a key whenever any unfinished deployment task exists for it, even one queued to run later. A scheduled deployment days away should not block auto-deploy from acting now. Only deployment tasks that are incomplete and due now or earlier should count as in progress.

Right now DeploymentInProgressForKeyFilter gets its list of in-progress deployments handed in through the constructor. It has no say in how that list is built. If the caller's list includes incomplete deploy tasks whose QueueTime is still in the future, the filter treats scheduled work as running work and skips the key. The fix belongs next to the filter, so the meaning of "in progress" lives in one place.

I'll add a static factory on the filter. It takes IOctopusQueryExecutor, IClock and ILog. It reads the clock once and queries ServerTask without scoping. It keeps tasks whose Name is BuiltInTasks.Deploy.Name, whose State is in ServerTaskStates.Incomplete, and whose QueueTime is at or before that moment. A task with QueueTime exactly equal to now counts as in progress.

I'll keep the constructor as it is so existing callers and tests still compile. Callers that build the list themselves probably still need a look, and may need to move to the factory.

A test should use a fixed clock and pin down four cases. A future-queued incomplete deploy is excluded. A past-queued or equal-time one is included. Completed tasks and non-deploy tasks are ignored.